When the dialog saves exporter settings into a settings object passed in by the caller, the image-only PDF file type settings always end up in the dialog's own m_Settings, not in that object. Callers that supply a different settings object lose those entries. Separately, the Smtp object created for the Office connect test is never disposed, and should be.

The method that fills a settings object receives `settings`, and it already assigns `settings.Connector` from that parameter. Then, for the file types whose ids are in the blacklist built from ExporterImageImageOnlyPdf and ExporterImageImageOnlyPdfA, it writes the serialized bytes into `m_Settings.ExporterSettings`. The comment even says this happens "whichever settings object is passed in", which describes the bug. When `settings` is not `m_Settings`, those entries go to the wrong object, and the caller's copy lacks them. I'll write to `settings.ExporterSettings` instead and keep the overwrite-or-add logic, so each file type id still gets exactly one entry. The comment changes to match. A test should pass a fresh settings object that is distinct from `m_Settings` and check that it receives both PDF entries while `m_Settings` is left untouched.

In the handler around `OfficeConnect(new Smtp(), true)`, the Smtp instance is never disposed. I'll wrap it in a using block so it is released even when OfficeConnect throws. The existing catch still reports the exception. This matches the using-based disposal being added for Process and OpenFileDialog elsewhere.